The Compression helper, like the rest of the DataExtraction namespace, carries dead code. There is an unused static SHA1 instance, an unused length variable, a pointless null assignment, and throwaway temporaries. These produce compiler warnings and clutter. Tidy it up without changing behaviour.

Compression holds a static SHA1 created with SHA1CryptoServiceProvider. Nothing in the class uses it, yet it forces the System.Security.Cryptography import and allocates a provider for no purpose. DecompressFromBase64 computes base64string.Length into a local it never reads. CompressMemory sets stream to null right after Close and Dispose, which achieves nothing for a local. DecompressFromBase64 and DecompressStringFromBase64 also store results in temporaries only to return them. I'm removing the field and the import, dropping the unused local and the null assignment, and returning the expressions directly. Inlining is preferable to keeping named temporaries here because the names add no information.

The same cleanup covers sibling files in the namespace. Those have unused XName locals, unused NumberFormatInfo instances, and redundant copies of loop variables. In one place an `as DataRoute` cast is followed by unguarded dereferences, so I'm making it a direct cast. Nothing observable should change in the compression code. Existing round-trip tests of CompressStringToBase64 and DecompressStringFromBase64 should still pass, and I'll probably add one if none exists.